The scan and info event callbacks decide what to do by comparing the incoming event ID against bare numbers such as 401u, 405u, 456u or 203u. Nothing beside those numbers says which event each one means except the log line inside the branch. A mistyped or stale value would go unnoticed. The listener already names these events, so the branches should use those names. The goal is code that can be read and checked against the SDK's event list at a glance, with every branch setting exactly the flags it sets today.

Two callbacks are involved. The scan callback copies the marshalled ParamScanListener and then runs through an if/else chain on unEvent_ID. It tests 401u for connection success, which sets bOnConnectionSuccessNotification and bDevice_connected. It tests 402u for scan started, which clears bPause_on, and 404u for scan stopped, which sets it. It also tests 455u for preset apply, 405u for a new raw image, which copies the display buffer sizes, 406u for pulsed wave, 407u for mode switched, 411u for depth, 421u for color angle and 456u for UI event done. The info callback follows the same pattern with 200u, 201u, 203u and 205u. Only the Console.WriteLine text tells a reader what each number stands for, and only some branches have a log line at all.

The trouble is the magic numbers. Checking that 421 really means color angle, or that 405 is the raw image and not the PW image, means leaving this code for the SDK header. A wrong digit compiles without complaint and fails quietly: a flag is never raised, and a polling loop waiting on it hangs. The log strings already carry names of the form Listner.ON_..., so the listener type probably exposes matching constants. If those constants exist already, only this file needs to change. Before I rely on them I still need to open Listner and check each value.

I want to compare against those existing members rather than add local constants or an enum in this file. A second set of names would duplicate the SDK mapping and could drift from it. Rewriting the chain as a switch would also be tidier, but it changes the shape of the code for no behavioral gain. For now I keep the if/else structure and every branch body exactly as it is. Only the right-hand side of each comparison changes.

The main thing to verify is that each constant equals the literal it replaces. The pairs are ON_CONNECTION_SUCCESS 401, ON_SCAN_STARTED 402, ON_SCAN_STOPPED 404, ON_PRESET_APPLY 455, ON_NEW_RAW_IMAGE_READY 405, ON_NEW_PW_READY 406, ON_MODE_SWITCHED 407, ON_DEPTH_SET 411, ON_COLORANGLE_SET 421 and ON_UI_EVENT_DONE 456. On the info side they are ON_BATTERY_LEVEL_TOO_LOW_ERROR 200, ON_TEMPERATURE_OVERHEAT_ERROR 201, ON_BUTTON_PRESSED 203 and ON_GSENSOR_RECEIVE 205. Types also matter. unEvent_ID is compared against uint literals today. If the constants are declared as int const, the comparison still compiles, because non-negative int constants convert implicitly. If they are declared some other way, the comparison may need a second look. Either way, no two constants may share a value, or a branch would shadow a later one.

The nested handling under 456 is untouched. Only done IDs 1, 2, 4 and 6 raise a flag there, and the other IDs are ignored. The comment mentioning events 200 and 201 still holds, since those branches still only log. Nothing else in the file should need to change.

A test should feed each of these event IDs into the two callbacks, with a valid marshalled parameter struct. It should assert that exactly the expected flag flips and that nothing else does. It should also cover the bPause_on transitions on scan started and scan stopped, and the buffer dimensions copied on a raw image event. An unknown ID, such as one not in either chain, should leave every flag unchanged. That pins the renaming as purely cosmetic.